The login and destination fields on the backup wizard have misleading control names. The mail address box is called domainTextBox, the password box is called usernameTextBox, and the export folder box is called passwordTextBox. Anyone reading the form code or the UI tests is misled about which field holds what. The controls should be named after what they hold. The wizard's behaviour should not change.

Right now StartConnecting reads the mail address from domainTextBox and the password from usernameTextBox. StartBackup takes outputFolder from passwordTextBox. The disable step after connecting also turns off domainTextBox and usernameTextBox. The code works, but each name describes a different field. The worst case is passwordTextBox actually holding a folder path, which makes it easy to wire the wrong box.

I'll give every control a name that matches what it holds: addressTextBox for the address, passwordTextBox for the password, exportPathTextBox for the export folder. The labels follow the same scheme: domainLabel becomes passwordLabel and the old passwordLabel becomes exportPathLabel. The order matters because passwordTextBox and passwordLabel get reused. The old passwordTextBox has to become exportPathTextBox (and the old passwordLabel exportPathLabel) before usernameTextBox takes over the passwordTextBox name, or references end up pointing at the wrong control.

The designer code and the field declarations need the same renames. So do the folder-browse handler and HandleBrowseClicked, which clears the login fields. The tests and WizardDriver look controls up by name string, so those strings have to change too, or the lookups fail at run time.

The existing tests should keep pinning the behaviour:
- the address box is disabled after login;
- an empty password is refused before connecting;
- cancel clears both login fields;
- the export path set on the folder page is the one the backup writes to.